The ERP and web service endpoints that DAL calls are hard-coded as literal URLs scattered across several files. Switching between a test or staging environment and production means editing and rebuilding code. Every service call should resolve its endpoint through one place, so deployments can point at the right environment without code edits.

In this file, the EU invoice lookup builds BaseURL from a fixed string for the BB_GetInvoiceItems page and passes it straight to GetNotificationsPortClient_EU along with the binding and credentials. The US variant and the Cremul REST calls do the same thing with their own literals. There is no hook to redirect any of them, so a non-production setup cannot reach a different host.

I'll wrap each literal in a single ERPServiceURL function that takes the default URL and returns whatever endpoint applies. This keeps the current address as the fallback at every call site and keeps the per-call edit to one line. I prefer it to a new config key per endpoint because there are many URLs, and one mapping point is easier to keep consistent. Where a query suffix like sVTF is appended, it stays outside the call, so only the base address is remapped. ERPServiceURL itself still has to be written, probably in a shared DAL file. If nothing is configured, it should return its input unchanged. Tests should check that passthrough and check that an override reaches the port client. Encoded characters such as %20 in the US path must survive the mapping untouched.